The MGV service client still types its keyboard, image and load-request parameters with the MGV6 transfer objects. Those shared transfer-object types are now provided under the MGV7 Comuns namespace: TecladoTO, ImagemTO, CampoExtra1/2/3TO and SolicitaCargaTO. As a result, callers holding MGV7 objects cannot pass them to ExportaTeclado, ExportaImagem or SolicitaCargaNaBalanca, or receive them back, without conversion. The client surface and the service contract should accept and return the MGV7 transfer objects consistently. The ERetornoExp and ERetornoImp return types stay as they are. That way one set of types flows end to end.

Today the client methods that move keyboards, images and load requests use Alnolor.MGV6.Comuns.TOs.TecladoTO, Alnolor.MGV6.Comuns.TOs.ImagemTO and Alnolor.MGV6.Comuns.SolicitaCargaTO. These methods are ExportaTeclado, EndExportaTeclado, ExportaImagem, EndExportaImagem, SolicitaCargaNaBalanca and BeginSolicitaCargaNaBalanca. They hand their arguments straight through to base.Channel, so their signatures must match the IMGVService interface exactly. The interface is moving these parameters to the Alnolor.MGV7.Comuns types. Once it does, every pass-through in the client that still names the MGV6 type stops compiling: either an out parameter no longer matches, or an argument cannot convert.

The fix is a type substitution across the client. I swap the namespace in each public method and in each async helper. The helpers matter because they do their own typing: OnEndExportaTeclado and OnEndExportaImagem declare a local array that they fill from the End call and then pack into object[]. OnBeginSolicitaCargaNaBalanca unpacks inValues[1] with an explicit cast to SolicitaCargaTO. That cast is the easy one to miss. If it still named the MGV6 type after the interface changed, the code would not compile, because Begin would reject the argument. If somehow it did build, the cast would fail at runtime on the MGV7 object that the Async entry point stores in the object array.

I leave the return types alone. ERetornoExp and ERetornoImp stay under Alnolor.MGV6.Comuns.EntidadesImportacao, and the client namespace stays Alnolor.MGV6.WebService.Negocio.MGVService. The task is to align the transfer objects, not to rename the whole stack. An alias or a mapping layer between the MGV6 and MGV7 TOs would keep the old signatures. But it would add copying code for every type and leave two parallel models to keep in sync. A direct retype is simpler, since the wire contract (the tempuri actions) does not change.

Other pieces have to move together with this. The interface declarations and the other partial-class pieces carry the same types, including ImportaTeclado, ImportaImagem and ImportaCampoExtra1 through 3 with their Begin and Async variants. The CompletedEventArgs classes that expose Result or teclados/imagens probably cast the object[] results to the array type. Those need checking and must be retyped too, or consumers will hit an InvalidCastException when the completed event fires. Any Async overloads for SolicitaCargaNaBalanca also need the new parameter type. Callers elsewhere in the project that build MGV6 TOs for these calls must switch, and I still need to search for them.

One edge case concerns the out parameters. On ExportaTeclado and ExportaImagem the array comes back through out, so the caller's variable declaration must change as well, or it will no longer compile. A null array in the object[] still unboxes fine, because casting null to an array type is valid. The MGV7 types also need to carry the same DataContract names and namespaces as before, or serialization against the existing service will quietly produce empty fields. I need to confirm that in the shared assembly.

Tests should exercise each async path end to end against a stub channel. ImportaTecladoAsync and SolicitaCargaNaBalanca with an MGV7 TO should reach the channel with the same instance. ExportaTecladoAsync and ExportaImagemAsync should raise their Completed events with the MGV7 arrays intact and the return code preserved. A serialization round-trip check of the MGV7 TOs against the existing contract would catch any drift in data-contract naming.